The cleaning window can start cleaning even when the printer status could not be read, because the readiness check looks only at the error code. If the user closes the window while cleaning runs, the watcher thread keeps polling and keeps the process alive. Cleaning should start only on a confirmed good status, and closing the window should always end monitoring.

In Window_Loaded, GetPrinterStatus's return value is ignored. Readiness is judged only by myStatus.error, which must be 0, 4001, 5001 or 7048. A freshly constructed ZMGeneralStatus probably carries error 0, so a failed read would look like "no error" and let cleaning go ahead. I will keep the result as bStatusRead and treat a failed read like any other disallowed code: show the not-ready text and don't start the watcher. The sibling cleaning page has the same pattern and needs the same fix.

The watcher is a foreground thread that runs until bExit is set. Nothing ties bExit to the window closing, so closing via the title bar or another path leaves polling running. I could set bExit in each close path or abort the thread, but a Closed handler registered right before threadWatch.Start covers every way the window can close. Abort stays only where it already is.

In the status-handling code, both the bHasError branch and the terminal-status branch call Close() but then fall through into building szXML and parsing. Returning right after Close() stops work on a closed window.

Tests should cover three things. A failed status read must show the not-ready message and start no thread. Closing the window mid-clean must set bExit so the process can exit. An error or terminal status must close the window without further parsing.